The client peer's Send reports success even when the underlying socket send throws, for example after the server resets the connection. Callers cannot tell that a packet was lost. Send should return false when the socket write fails, and a test should cover this.

Today Send catches the socket exception, logs "[ERROR]: Socket error when calling Send() with exception." plus the exception text, and then falls through. It closes the memory stream and returns true. A comment even admits that only a stopped service or an invalid packet yields false. That true after a caught exception is the whole problem. The fix I want is narrow: in the catch block, close the stream and return false right there. I don't want to rethrow, because the method's contract is a boolean, and callers probably rely on it not throwing. I also need to update the comment so it lists a failed Send as a false case.

For the test, I extend the existing send test after the normal packets. I start a TcpListener on loopback with port 0 and connect the peer to it. I accept the socket, set linger to (true, 0) so Close sends a reset rather than a graceful FIN, then stop the listener. I sleep briefly so the reset arrives, and assert that Send of a small packet returns false. One caveat: a first write after a reset can sometimes succeed locally. The sleep and the RST should make the exception reliable, but I want to check that this doesn't turn flaky.